The stroke-shape helpers used by the calligraphy quiz give wrong results. The covariance and principal-diameter functions measure the spread of points about the origin instead of about their centre, so a stroke drawn away from the origin looks far larger than it is. The axis directions lean the wrong way. The bend test says "no bend" when the segments clearly turn. The sharpest-point search skips the last possible middle point and can read before the start of the list when the range is small. Strokes should be judged on their real shape and orientation.

In every covariance and diameter routine, both the whole-list overloads and the from/to range overloads, xx and yy start at 0.0f. center is then filled from CenterOfPoints. The comment says plainly that the centre is returned but never subtracted, so the loop sums raw second moments about the origin. For stroke points in screen or canvas space that swamps the real spread. The diameters and axis angle then mostly reflect where the stroke sits, not its shape. The fix is to set xx and yy to center.x and center.y right after computing the centre, so the offsets in the loop are taken from the centre. I am not adding a separate pass that shifts the points, because these routines already keep xx and yy as the subtraction origin. They just never set them. I need to do this in all eight variants, the plain and generic ones and the ones with and without a range, or the overloads will disagree.

The diameter-vector routines have a second fault. The comment notes that sumXY is already doubled, yet the X component of maxDiamVector and minDiamVector is built as 2.0f * sumXY. That doubles the cross term a second time, so X carries an extra factor of two against temp ± den. After Normalize, the direction is skewed toward X unless the covariance is diagonal. Passing sumXY as is gives the intended factor, and I will update the comment to say 2 Sxy. The degenerate case still holds: if all points lie along X, both components are zero and Normalize leaves a zero vector, as before. Callers should probably still treat that case as "no orientation".

The bend predicate compares Vector2.Dot(BA, BC) with -0.99999f. When the dot is above that, the two arms are not close to opposite, so the path turns at B. Right now that branch returns false and reports a clear turn as no bend. It should return true. The radius-versus-threshold test after it then only handles the nearly straight case, which is where it is needed.

The sharpest-point searches loop with index < endSearch - 2, and each step uses LP[index], LP[index + 1] and LP[index + 2]. So the last triangle, ending at LP[endSearch], is never tried. As the comment says, when startSearch == endSearch - 2 the loop does not run at all, pntToRtn stays -1, and the next line reads LP[-1]. Changing the bound to index <= endSearch - 2 covers the last triangle and guarantees one pass in that minimal case. Both copies of this search need the same change. This does mean LP[endSearch] is now read, so endSearch must be a valid index. I still need to check that callers pass an inclusive end and never the list count. If startSearch > endSearch - 2 the loop still does not run, so a guard for such small ranges may be wanted.

I am not changing CenterOfPoints or the threshold constants. The fixes stay local to the places where the comments already describe the faults.

Tests should cover several things. An axis-aligned rectangle of points shifted far from the origin should give the same covariance and diameters as the same shape at the origin. A tilted, elongated point set should give a maxDiamVector parallel to its long axis, and the minor vector should be perpendicular. Points on a horizontal line should still give zero vectors. A right-angle corner should make the bend predicate return true, and an almost straight run should fall through to the radius test. For the search, a range of exactly three points should return the middle index. A sharp corner at endSearch - 1 should be found.